The scene setup for a game day builds the music playlist, day/night lighting, the closed GPS map, the sales tallies and the summary's close button. It does not build a message dialog, so any scene set up this way lacks a MessageDialog for code that wants to show the player a message. Every day scene should also contain a MessageDialog that starts closed: fully faded out, its fade tween idle, and its fields filled in like the other dialogs. The existing sleep confirmation at the bed must keep working exactly as before.

Right now Day(Player p) makes the MusicPlaylist, the light and the map (alpha 0, filled through Fill), the PlayerItems object with Playeritem, and the summary dialog's close button. It makes no message dialog. The only NGUI dialog built in this file is in Bed(). There I make a "ConfiremDialog" object with UIWidget, TweenAlpha and ConfirmDialog, set the widget's alpha to 0, assign the TweenAlpha to dialog.tweener, disable the tween, and run Fill before wiring the yes and no buttons.

A MessageDialog needs that same closed setup: an invisible widget, a tween that is not playing, the tweener reference set, and Fill run over it. I could copy the six lines of Bed into Day, but then the two copies would drift apart. So I'll move them into a generic Dialog<T>(string name) that builds the object, hides it, disables the tween, sets the tweener, and returns the filled component. Bed then reduces to one call plus setting the message text. Day calls Dialog<MessageDialog>("MessageDialog"). The "ConfiremDialog" name is unclear, but Bed's summary refers to it by that name, so I leave it as it is.

The tricky part is the tweener field. ConfirmDialog and MessageDialog probably have no shared base type that declares it, so the generic constraint can only be Component. I'll set the field by reflection with typeof(T).GetField("tweener"). That works only if both classes have a public instance field named exactly "tweener" that accepts a TweenAlpha. I need to check MessageDialog for that. If the field is missing, GetField returns null and setup fails with a null reference. A shared interface would be cleaner, but it means editing the dialog classes, and this setup is only scaffolding. Fill runs last, as in Bed today, so it sees the component with tweener already set. I still need to check whether Fill could overwrite tweener.

A test should load the day scene and check three things. Exactly one MessageDialog exists. Its UIWidget alpha is 0, its TweenAlpha is disabled, and its tweener points to that TweenAlpha. The bed's ConfirmDialog still shows "Do you want to sleep?", and a yes click toggles the dialog and makes the player sleep.